The BWProjectile type classes (movement, launcher and impact behaviour data) wrap every type code in their class and field metadata attributes in an explicit ushort cast, for example on 0x35, 0xc13d, 0xc089 and 0xc0ad. This clutters the declarations and hides the numbers that matter when checking offsets, sizes and field indices against stored files. The attributes should read as plain hex literals across all of these classes. The metadata the SDK sees must stay the same: type codes, offsets, sizes, field indices, field order and the explanatory comments.

Every EbxClassMeta and EbxFieldMeta on BWProjectileMovementBehaviorData_Seeking writes its leading type code as a cast literal. The class attribute is (ushort)0x35 with alignment 4, size 0x40 and the "BWProjectile" namespace. The float fields use (ushort)0xc13d, SeekType uses (ushort)0xc089, and the three bools at 0x3c to 0x3e use (ushort)0xc0ad. The sibling classes follow the same pattern: the movement base, Ballistic, Parabolic, the launcher base, FixedTimeToTarget, RandomAngle and Penetrating impact data. The casts add nothing a reader needs, and they make the offset and FieldIndex columns harder to scan. That matters in these files because index order and byte order often differ.

The casts are probably redundant. In C#, an integer constant converts implicitly to ushort when its value is in range. 0x35, 0xc13d, 0xc089 and 0xc0ad all fit in 0 to 0xFFFF, so if the attribute constructors take a ushort first parameter, the bare literal binds the same way. Dropping the cast changes the source text only. It does not change the value stored in the attribute.

The other option would be to change the attribute constructors so the parameter is int, or to add an int overload. I don't want that here. The SDK reads these type codes as 16-bit values, and changing the signature would ripple into every reader of the attribute. I still need to check that EbxClassMeta and EbxFieldMeta have no overload with an int or other numeric first parameter. If one exists, removing the cast could switch overload resolution to a different constructor. If there is only the ushort form, the edit is purely cosmetic.

Nothing else in these declarations should move. Offsets stay as they are. So does the decimal size 20 on BWProjectileLauncherBehaviorDataBase, which its comment notes is 0x14. FieldIndex values stay too, including the out-of-order ones: Promiscuous keeps index 3 at offset 0x3c, and UseMaterialGridRelations keeps index 4 at offset 0x20. The attribute order within each bracket stays, as do the typeof(EffectBlueprint) argument on TrailEffect and the trailing null, false, 0 arguments. The doc comments describing sizes, index gaps and squared distances stay untouched, since they are still accurate.

The same cleanup has to reach every BWProjectile class that carries these attributes, not only the Seeking class. Otherwise the set ends up with mixed styles. Beyond the files I'm editing alongside Seeking, other generated type files probably still use the cast form and should be checked. If a code generator emits these classes, it would also need to stop writing the cast, or the casts will come back on regeneration. That generator still needs a look.

A test should read the attributes by reflection on each touched class. It should assert that the class type code is 0x35 and that the alignment and size values are unchanged, including 0x40 for Seeking and 20 for the launcher base. For each property it should check the field type code (0x35, 0xc13d, 0xc089 or 0xc0ad), the offset and the FieldIndex. Loading and re-saving an ebx asset that uses the Seeking behaviour, and getting identical bytes back, would confirm that serialization is unaffected.